The topic constants in HuobiDerivativeTopics have unreadable Hangul names. This makes it hard to tell which one means "orders", "positions" or the cross-margin variants. I want readable names that match each topic string, so subscription code can be read and reviewed without guesswork.

Right now HuobiDerivativeTopics holds eight public const strings: "orders", "trigger_order", "accounts", "positions", and the "_cross" form of each. Their identifiers are opaque Hangul tokens such as 낻날 and 낻낦, so the only way to know which constant a caller means is to look up its value. I'll rename each one in PascalCase after its string: Orders, TriggerOrder, Accounts, Positions, OrdersCross, TriggerOrderCross, AccountsCross and PositionsCross. The string values stay exactly as they are, so the wire protocol doesn't change. HuobiSpotTopics is getting the same treatment, so both classes follow one naming scheme.

The names are only readable in source. Every usage has to be updated, and the compiler will flag any reference I miss. Because these are consts, the values are baked into callers at compile time. Any other assembly that uses them does not need a rebuild, since the values it compiled in are unchanged. The main thing to check is that nothing resolves these topics by reflection using the old identifiers. A small test should assert that each constant still equals its original string.